Combo-box grid cells and columns misbehave in two ways. Assigning a valid value updates the cell but is not reported as a success. Two combo columns whose item lists hold equal values are treated as different when those values are separately boxed objects. Both should behave as expected.

In the combo cell value setter, the matching branch stores the value in comboCell.value and sets comboCell.displayText from value.ToString(), but it never returns true. Control falls out of the if/else to whatever follows, which probably reports failure to the caller even though the cell changed. I'll add an explicit return true right after the assignments. The else path stays as it is. I should check which callers rely on that return value, because they may have worked around the false result.

In the column equality check, each comboValues entry is a tuple whose Item2 is typed object. Using != there compares references, so two boxed 5s in separate boxes count as unequal. The comment even documents this behaviour. I'll switch to the static Equals(thisItem.Item2, otherItem.Item2), which handles nulls on either side and uses the value's own equality. Item1 keeps its != comparison. I'll update the comment to match. Tests should check that a successful set returns true, and that columns built from separately boxed equal values, including nulls, compare equal, while different values still compare unequal.